The copilot logic and nearby classes carry clutter that triggers compiler and analyzer warnings: locals that are assigned and never read, conversions of values that are already the target type, casts of strings to string, and a flag that never affects a branch. The warnings hide real problems and make the code harder to read. I want these warnings gone, with no change at all to the calls, checklists or transition-altitude announcements.

In SpdCalls, `acftAgl` is read from `FlightInfo.radioAlt` but never used, because the switch on `phase` never refers to it. In TakeOffActions, `acftVertSpd` is converted from `FlightInfo.acftVertSpd` and also never read. The `acftAgl` there does feed the acceleration-height check, so it stays. The transition-altitude block wraps `FlightInfo.AcftMSL` in `Convert.ToInt32`. That field is probably already an int, which makes the wrapper a no-op. I need to confirm its type before dropping the wrapper. If it were a double, removing the conversion would change rounding right at the ±100 ft margins, and the call-outs could fire slightly earlier or later. `fmAirportTransAlt` and `toAirportTransAlt` keep their conversions because they are probably strings.

I am deleting the dead code rather than suppressing the warnings, because suppression leaves misleading reads of sim data in place. The same cleanup covers the other files. It drops `(string)` on `Attribute("id").Value`, which is already a string, and `.ToString()` after `Remove`. It also drops the `Convert.ToInt16`/`(short)` wrappers on constant literals, assuming those `Value` properties accept the plain literals. In StartFltPhase, `checkFlag` is always false when it is tested, so the conditions simplify with no change in behaviour. A test should check two things: the transition-altitude call-outs trigger just above departure TA + 100 and just below arrival TA − 100, and the copilot thread still toggles on and off as before.